When no Turbine column is chosen, validation of the estimator context should report "A Turbine  column must be chosen (DlgFatalities)". Today that error never appears, so a missing turbine column passes validation unnoticed. The check should behave like the other required-column checks.

The `[Required]` attribute for the turbine column sits on the private backing field `_TurbineCol`. A doc comment already notes the cause: `Validator.getError` is called with property names, and the `TurbineCol` property carries no attribute. Validation probably looks up attributes on the named property, so it never finds this one, and a null turbine column yields no error. Other required fields, such as the Date and Response columns, do show their messages, which suggests their attributes sit on properties.

The fix is to move the attribute, with its message text unchanged (including the double space), onto the public `TurbineCol` property. I also drop the explanatory comment, which will no longer be true. I am not changing the validator to also scan fields, because that would be inconsistent with how the rest of the class works.

The tests need two updates. The fully valid context should set `TurbineCol` to a value such as "Turbine" so it still reports no errors. The invalid context should set it to null, and its expected error set should include the turbine message.